The MD5 page says "MD5 file generated successfully" before the MD5 tool has finished. The steps that follow can then fail, and those failures are silently swallowed. The page should only continue after the tool has finished, and real errors should surface instead of being hidden.

Right now the button handler starts the executable from the MD5EXE setting, passing ddlFiles.SelectedValue as its argument, with Process.Start. It then sets lblError at once and enters two while (j == true) loops. Each loop has a catch (Exception ex) with an empty body. Because nothing waits for the process, the loops run while the tool is probably still writing its output. Any exception in them is discarded, so the user sees a success message that may be false, and the loops can keep retrying in a busy spin.

I'll call WaitForExit on the Process that Process.Start returns, so the work after it only begins once the tool has finished. In both empty catch blocks I'll use a plain throw, which keeps the stack trace, rather than keep polling. How the outer try reports a rethrown error still needs a look. I'm not checking the tool's exit code in this change. A test should confirm that the success text appears only after the process ends, and that a failure inside either loop propagates instead of hanging.